The grid cell painters leak GDI resources. Each repaint creates new brushes, fonts and string formats and never frees them. The peak-result cell for a Cub is one example, and other controls in the grid extensions have the same problem. On a long-running display that repaints often, these handles pile up. They should be released as drawing goes on, so the application stays stable over time.

When a Cub's bump result is drawn, the current code draws the "Peak" label with a new black SolidBrush. It then draws the formatted reading plus "ppm" with a new green brush when BumpTestResult is true, or a new red brush when it is false. None of these brushes are disposed. The StringFormat `fmt` is never disposed either, including on the early return taken when BumpResult is NaN. Each paint therefore leaks up to two brushes and one format handle. For solid colours, I can use the stock brushes Brushes.Black, Brushes.Green and Brushes.Red. They are shared and must not be disposed, so there is nothing to clean up and nothing to allocate.

The StringFormat still needs disposing. It has to be freed both before the NaN early return and at the end of the method. A using block would be tidier, but fmt is probably created and configured earlier in the method, so I'll dispose it explicitly on both exits to keep the change local. I need to make sure nothing touches fmt after it is disposed. The same pattern applies to the other painters: stock brushes, disposed formats and fonts, and using around CreateGraphics. A test should repaint many times and check that the GDI handle count stays flat, both for a NaN BumpResult and for a real one.